Compiled actions handle some step inputs differently from the interpreter. A "$=" input holding a real expression, such as "$={pat}", is looked up as a variable name instead of being evaluated. Boolean inputs bound to a variable or given as "$=" ignore that value. A JSON extract output whose key is missing from the results fails the step instead of giving no value. The compiled code should follow the interpreter's rules, and the check-path step should follow the same input rules.

Right now EmitStepInputExpression turns any "$=" value into ctx.GetVar on the trimmed remainder. That works for "$= count " but not for "$={pat}" or anything else that is not a bare name. The boolean emitter returns "false" for a missing input and otherwise parses the literal with bool.TryParse. So a VarKey binding or a "$=" value never counts, and the result probably comes only from the literal text. On the output side, each connected value output reads __jsonExtract.Values[key], and the indexer probably throws when the key is absent.

I'll keep ctx.GetVar for a plain identifier: non-empty, starting with a letter or underscore, and containing only letters, digits and underscores. Everything else goes to ctx.Expr.Eval, so existing "$= name" inputs still compile the same way. For booleans, a bound variable or a "$=" value is wrapped in ToBool around the input expression, so conversion follows CompiledProgramBase.ToBool as the interpreter does, not Convert.ToBoolean. The literal path stays as it is. Reading outputs with GetValueOrDefault gives null for a missing key instead of throwing.

CheckPathOutputCatalog has its own private copy of the input emitter and the string-literal escaper. I'll delete those and call the JSON catalog's method, so the catalog's method has to be reachable from there. StepCodegenHelper's bound-variable boolean should also switch to ToBool with the default passed in. Tests should cover "$= count " still becoming GetVar, "$={pat}" becoming Eval, and a name with a leading digit or containing a dot going to Eval. They should also cover var-bound and "$=" booleans emitting ToBool, and a missing JSON key giving null.